The graphics core that the Windows chart control draws through has been reworked. Its drawing device now takes a plain System.Drawing rectangle as its output region, and several members on the scene, series containers, axis layers and hit-test results now have different names. The control's rendering, layout and mouse-routing code still uses the old members, so it no longer builds against the core. I want the control working on the new core with unchanged behaviour: same series grouping and z-order, same annotation merging, same curve-fitter choice per axis, and the same item index passed to mouse handlers.

At present, RenderToDevice sets the device's input region to a Bar sized from the target rectangle. It sets the output region by building a rectangle type from the core's own graphics namespace. The reworked Device stores OutputRegion as a System.Drawing.Rectangle and revalidates its view whenever that is set. The only correct fix is to build the output region as a System.Drawing.Rectangle covering the same origin and size. The input region and the later assignment of the device to m_coreEngine can stay as they are.

The rest of the breakage is names that moved on the core objects. In UpdateCoreLayout, the scene's border now goes into Border2. The custom border drawer adapter now goes into the scene's Overlay slot, and it is still only set when ChartCustomBorderDrawer is non-null. In the series-building loop, the layer created by the first series of a group now carries its depth as ZDepth. That layer joins the area through Series.AddLayer, not Series.Add. The annotation holder on the container is now Overlay, and every series' data view goes into DataSets. Hit-test results expose the per-item index through DrawParams, not Mapper.

I am keeping this as a mechanical rename and not reshaping the code. The comments in the loop state the rules the control depends on. The first series of a group creates the layer and sets its properties. Later series add their annotation items to the first series' holder. Only the first series bound to an X axis supplies the curve fitter. I keep those guards intact: the null check before assigning the overlay, the AddRange merge otherwise, and the null check on the axis slot before filling it. The axis slot is now called PointNames, which is an unclear name for something that receives coreSerie.CurveFitter. I still put the curve fitter there, because the comment spells out that intent. Whether that name matches what the axis layer does with it still needs a look in the core.

The mouse paths all share one pattern: hit-test, take result.Handler, and copy the item index if the result has one. GetHitTest, mouse move, down, up and wheel all need the same null check switched from Mapper to DrawParams. Missing one would leave the build broken. A wrong check would be worse, because a result without per-item data could throw, or handlers could get a wrong ItemCount. Where DrawParams is null, itemIndex stays at -1 in the hit-test case, and ItemCount is left unset in the event args.

Beyond this file, other code that builds Device regions or reads these members probably needs the same treatment. That likely includes designer-side rendering and any export path that calls RenderToDevice. The new device editors and the GDI device come with the core rework and should not need anything from this file. The anti-alias block right after the curve-fitter assignment still reads chartContainer.AntiAliasMode. I should confirm that member survived the rename in the core.

For tests, the device tests already pin the plane-to-pixel mapping for a 200 by 200 output region. A control-level test should render a small chart through RenderToDevice into a bitmap and check that it draws into the given rectangle. It should also pin the grouping rules: two series in one group give one layer with both data sets and merged annotations. And it should check that a mouse hit on a data point passes the point's index, while a hit on a non-item element keeps the -1 default.